Reading version information from .msi installers creates the Windows Installer object through a ProgID lookup and a runtime cast, repeated in two places. It should be created directly through the typed interop class, so that the code is simpler and a failed lookup cannot surface as a null type.

In both places that open an .msi (the version read and the later query that builds a view statement), the code calls Type.GetTypeFromProgID("WindowsInstaller.Installer"), passes the result to Activator.CreateInstance and casts the object to WindowsInstaller.Installer. That is late-bound creation wrapped around a type we already reference. If the ProgID lookup returns null, the failure appears as an unhelpful argument error from Activator, and the cast adds noise. Since the interop assembly exposes WindowsInstaller.Installer, I can just write new WindowsInstaller.Installer() and let the COM interop handle activation.

This probably depends on the interop reference being set up so that the interface is constructible, for example through a CoClass attribute or embedded interop types. That needs checking in the project setup before I rely on it. The surrounding try blocks and the read-only database handling stay as they are. A test should open a known .msi and confirm the version and query results are unchanged from before.